The doc comments in the rescue-game tests begin with a "J23:" tag, which is an internal label that means nothing to someone reading the tests. The summaries should describe each test's behaviour in plain words, with the tag dropped, so the test documentation stays readable and consistent with the rest of the project.

Right now the summary on TreasureRescueTests and the summaries on its tests, including QiongqiHealedFollowsAndGivesADiamond and ChenghuangFireOutAfterOneWrongAnswer, each start with "J23:". The text after the tag already describes the scenario well: two wrong answers lose the rescue, two right answers plus tools heal the animal, and a wrong answer then the right one with water puts the fire out. So I only remove the prefix and capitalise the first word. I am not rewording the content, because it already matches what each test asserts.

This only touches XML doc comments, so the attributes, InlineData values and test bodies stay exactly as they are, and the behaviour under test does not change. No new test is needed. Other test files probably carry the same prefix and are being cleaned up in the same pass. I should search the project for any remaining "J23:" so that no tagged summaries are left behind.